On the game mode panel, the Easy, Normal and Hard difficulty toggles act independently, so a player can switch on several at once. Picking a difficulty should be a single choice: turning one on should turn the others off, so the saved difficulty is unambiguous.

Today the scene builder creates the GameModePanel object, adds the GameModePanel component, and builds three toggles through ModeToggle, each a ToggleSpriteSwap placed at its own anchored y offset. Nothing ties them together, so each Toggle keeps its own isOn state. Clicking Easy and then Hard leaves both on, and the panel has no clear way to say which difficulty was chosen.

Unity's ToggleGroup already gives one-at-a-time behaviour, so I use it rather than writing switching logic in GameModePanel. I add the group to modeObj before the toggles are built, and ModeToggle looks it up on its parent to set t.group. That keeps the helper's signature as it is. It does depend on the group existing first, so the order of the calls matters.

The existing difficulty test should click Easy and then Hard, assert that Easy is off, and only then press Ok. After a restart it should still check that the stored difficulty is HARD.